On the social network menu with no network connected, the screen draws Facebook as the chosen option. The stored radio choice can still point at a different network, such as the one last signed out of, so tapping that network's button fails to select it. The visible choice and the actual choice should match.

SetStateButtons redraws every control from GetSocNetState. When the state is 0 (nothing connected), it turns on fb_connect and the Facebook checkbox, so Facebook looks chosen. It never touches radiobuttonstate, though. After a VK sign-in and sign-out, the field probably still holds VK's value. A later tap on b_vk then probably looks like a repeat of the current choice and does nothing, even though the screen shows Facebook.

The smallest fix is to set radiobuttonstate to 1 inside the state-0 branch, so the field agrees with what is drawn. I'll update the summary comment, which currently says the local choice is ignored. The connected branches keep following the saved state as they do now. A test should sign in and out of VK, open the menu again with b_ok, check that fb_connect exists, then tap b_vk and check that vk_connect appears.